The XML doc comments in the backup form of ManagerSDCard are mostly auto-generated filler. They read like "Betas the is.", "Restores the is.", "Backs up is." and "Checks the 7 zG.", and one has a stray slash. One names a control with the wrong casing, and the type parameter of Restore is described only as "The type." Anyone reading the code or the IntelliSense tooltips learns nothing from them. Each comment should say what its method actually does, and Restore's parameter should list which values mean what.

The comments on BetaIs, Check7zG, RestoreIs and BackUpIs were built from the method names alone, so they are word salad. The one on frmBackup_Load has a stray "/". The comment on rBRestoreCardReg_CheckedChanged spells the control "rbRestoreCardReg", which does not match the handler's name. For Restore, the summary says only "Restores the specified type" and the parameter says "The type." A caller still has to read the method body to learn that the integer picks what gets restored.

I'm rewriting only the doc text and leaving the signatures alone. Renaming methods like BetaIs or RestoreIs would make the names clearer, but it would touch every caller and the event wiring, and that is out of scope for a documentation fix. Each summary has to match what the method body does, so I'll check every body before I write its comment:

- BetaIs warns the user that the function is beta.
- Check7zG checks whether 7zG is running and disables the tabs while it is.
- RestoreIs renames the restored archive back to its store name after 7zG exits.
- BackUpIs moves the new archive into the store and rotates the older ones as .bak0 up to .bak20.

That .bak20 upper bound needs confirming against the loop in BackUpIs so the comment doesn't overstate it.

For Restore's parameter I'll document 1 as the CardRegistry and 2 as the .system folder. Any other value means the whole SD card, which matters because the fallthrough is an "else" and not a specific 3. I'll word it that way and check it against the branch in Restore.

No behaviour changes, so there is nothing for a test to pin down. A build with XML docs enabled should still compile cleanly.